When an item is updated, the per-parent caches fall out of step. Suppose an item is edited so that it now belongs to a parent it was not under before. It never shows up in that parent's id lookup or in its ordered lists. Suppose the edit changes the value that a keyed lookup uses. The old key still points at the item. After an update, lookups and lists should show the item's current state without a full reload.

At present, when an updated item matches this parent, the update handler only calls Lookups.OnUpdate. It assumes the item is already in Lookup and that order only changes through its own event. That assumption fails when the update moves the item into this parent. The item is then missing from Lookup, and the ordered arrays stay stale. They can also be stale when the update only shows or hides an item. I'll try Lookup.TryAdd first. If that adds the item, I treat it as a create: call Lookups.OnCreate and ClearLegacyLookups. Otherwise I call OnUpdate. In both cases I call InvalidateArrays, so both visibility changes and new members get picked up.

The keyed lookups have a separate fault. OnUpdate only runs OnCreateOrUpdate, which adds under the new key and never drops the old one. TryAdd also keeps any existing entry for a key. So for the unique lookup I remove every entry whose value has the item's Id before re-adding. For the grouped lookup I take the Id out of every group. Both steps only run when _All is already created, so nothing gets built early.

Tests should cover three cases: an item that moves into a parent appears in Lookup and the arrays, a key change leaves no entry under the old key, and grouped lookups stop listing the item under its old group. The sibling generic base class needs the same fix.